The game-over screen's colour code looks up the text or texture component every time it reads or writes a colour. Applying a scheme repeats dozens of identical lookups, and the code is hard to read. Applying a colour scheme or player colours should give exactly the same result as today. Each element keeps its current alpha, the background takes the background colour, and the mode-specific shared label keeps following its title's alpha. The work should simply be quicker and clearer. The transmission notice text helper should just build and return its string, without also changing what is displayed.

Today `SetColorScheme` and `SetPlayerColorScheme` reach every element through `GetComponent<GUIText>()`, and `Background` through `GetComponent<GUITexture>()`. Every assignment does this twice, once to read the old alpha for `WithAlpha` and once to write the new colour. The fields themselves are probably plain objects, and the component is found again on each access. None of this lookup matters to the logic. Each line other than `ModeSpecificShared`'s keeps the element's own alpha and swaps in the `inactive`, `background`, `local` or `remote` colour.

The cleaner fix is to type the references as the components they are. `Result`, `Time`, the `*Title` fields, the `*Own`/`*Other` pairs, `ModeSpecificShared` and `Info` become text components, and `Background` becomes a texture component. Then `.color` can be used directly. I could cache the components in `Awake` instead, but that doubles the number of fields and keeps the same indirection. Typing the serialized fields states the requirement where it belongs. A missing component then shows up as an unassigned reference in the inspector, not as a null dereference at runtime.

The behaviour of each line stays the same. `ModeSpecificShared` still takes its alpha from `ModeSpecificTitle`, as the existing comment says. I keep that line's meaning as it is, because this is a type-level cleanup and not a change to how colours are worked out. The `WithAlpha` calls keep reading the current alpha from the same element as before, so any fade state set elsewhere carries over.

Changing the declared field types has knock-on effects that I need to check. Scene or prefab references serialized against the old field type may not carry over by themselves. I need to check each slot on the game-over screen and reassign any that come up empty. Other methods in this class that set `.text` or read these fields probably use the same `GetComponent` pattern, and they need the same treatment so the file stays consistent. Code elsewhere that reads these fields from outside also needs a look.

In the same pass, `TransmissionNotice.getText` sets `GetComponent<GUIText>().text` as a side effect and also returns the string. That is surprising for something named like a getter. I'll make it return the padded string only and rename `dotCount` to `dots`. The `Mathf.FloorToInt` on what is already an `int` does nothing, so it can go. Whatever calls `getText` must then assign the result to the displayed text itself, or the notice stops updating. I need to find those call sites and change them. The padding itself is unchanged. The string is padded with '.' up to `prefix.Length + dots` and then with non-breaking spaces up to `prefix.Length + 3`. If `dots` is greater than 3, the second pad does nothing and the text grows, which is the same as today.

A test should apply a colour scheme to elements with different starting alphas. It should then check that each colour's RGB matches the argument, that each element keeps its own alpha, and that `ModeSpecificShared` keeps the title's alpha. A second test should cover `SetPlayerColorScheme`, with `local` on the Own fields and `remote` on the Other fields. For the notice, `getText` should return a string of length `prefix.Length + 3` for 0 to 3 dots, with no change to the component's text until the caller assigns it.